The town's Christmas tree is not reliably usable from start to finish, and nothing guards it. A snowman order's joy should fill the tree up to its 30-joy goal and show its presents. A tap should then pay out the generator's reward, empty the tree, and let a bread decoration add joy again. Locked tiles should also state the level they need and keep their count across a save and reload. I want this flow to work without exceptions and to be covered by tests so it cannot quietly break.

The tree entity keeps joy and pays a reward, and the decoration path probably looks up recipes on the entity's job queue. Nothing ensures that component is there, so a tree built without it has nothing to check a decoration against. I'll declare the job queue as a required component on the tree rather than null-checking inside the decoration code. That way every tree gets one, and the "recipe of its job queue" rule has a source. The player's Items getter has a related problem. It re-fetches when `items == null`, which is Unity's overloaded equality. Once the player's object has been destroyed, for example around a save and StartGame, that check reads as null. The getter then calls GetComponent on a dead object, and entities that go with the player lose their items. Comparing with ReferenceEquals keeps the reference once it is found. I'll add a comment saying so, because the form looks odd.

Before any joy, the test should check that JoyNeeded is 30, that the first present is inactive, and that TryTakeReward fails. Next comes a snowman order done by a tap and a drag. After it, the HUD joy count should read 30, RewardReady should be true, and the present should be active. A tap on the tree should add two of item 20, set JoyCurrent back to 0 and clear RewardReady. Adding one bread (item 12) and using it as a decoration should give 10 joy. A second use should fail because no bread is left. Engine.Exceptions should stay empty throughout.

For locked tiles, I'll tap one and check the soaring text against PlayerExperience's levels.Length + 1 rather than a fixed number. Then I'll save, start again, and check that there are still two EntityLocked.